The Ethernet WAN view models use the local-variable prefix "le" (for example leResult) where the rest of the codebase uses "l". Nearby code has other unclear local names too, such as instance, networkDevice1 and _deviceResolver. These inconsistent names make the validation and property code harder to read and review. Local names should follow one convention, with no change in behaviour.

In this view model the two boolean getters and OnValidateProperty each keep their result in a local named leResult. OnValidateProperty takes the base validation result first. It replaces that result with CommonValidation.ValidateMacAddress(MacAddress) only when MacAddressSettingMode is Manual. The "le" prefix differs from the "l" prefix used for locals elsewhere, and it is unclear what the extra "e" means. I will rename these locals to lResult and leave the logic alone. The same rename applies to the sibling Ethernet WAN view models: the PPP user name and password validation, CheckAuthenticationServer with its lIpCheckResult and lDnsResult, and ValidateProperty. The configuration-selection view model gets plain descriptive names in place of instance, networkDevice1 and _deviceResolver. I am not touching fields, properties or public names, so no bindings or callers change.

Because this is a pure rename, the main risk is missing a use or shadowing another name. I need to make sure each method uses the new name consistently and that lResult does not clash with an existing local or field in the same scope. The logic is unchanged, so existing validation tests should pass unchanged. A useful test pins down that a manual-mode MAC address is still validated and that non-manual modes return only the base result.